The office picker stops the user from choosing more than one office whenever a caller opens it in single-select mode: checking a second office silently unchecks the first. Users want to pick several offices in every place the picker appears, so they can act on a group of offices in one go.

Today the constructor of frmOfficePicker fills clbOffices, a CheckedListBox with CheckOnClick set. When multiSelect is false, it hooks ItemCheck so that any item becoming Checked unchecks every other checked index. That handler is the only thing limiting the choice. Nothing else in the constructor looks at multiSelect, so the list itself already supports several checks. I will remove the handler and reword the summary to say several may be picked. I will keep the multiSelect parameter in the signature instead of changing every caller now. It becomes unused, which is something to tidy later.

The risk is in the callers. Any caller that passes false probably expects at most one office back. It may read only the first checked item or assume a single result. I still need to look at bttnOK_Click and each call site to confirm they cope with a list. The excludeCurrent filtering and the ordering by Name stay as they are. A test should open the picker with multiSelect false, check two offices, and confirm that both stay checked and both come back after OK.